Reading CSV files fails for some inputs. UTF-16 little-endian files are detected only when the first character after the byte-order mark happens to be a specific byte. The UTF-8 check throws instead of answering when data ends partway through a multi-byte character. Both cases should yield a proper encoding result.

The encoding sniffer in TCSVFile looks at the first bytes. For little-endian Unicode it requires ss[0] == 0xFF, ss[1] == 0xFE and also ss[2] == 0x41. That third byte is content, not part of the byte-order mark, so any file whose first character is something other than that byte falls through and gets the default encoding. Dropping the third-byte condition makes FF FE alone mean Encoding.Unicode. The big-endian branch still checks ss[2] == 0x00, and I leave that alone here. FF FE is only two bytes, so an FF FE 00 00 prefix would still be treated as UTF-16 LE. That's acceptable for this file.

The UTF-8 validity routine counts continuation bytes in charByteCounter. If a sequence is unfinished at the end, charByteCounter > 1 and it throws a generic Exception. The comment already admits this. A validator is more useful returning false, so callers fall back to another encoding instead of crashing, and the comment gets updated to match. Tests should cover an FF FE file starting with a non-'A' character, and a buffer truncated mid-sequence returning false.